When the games-services platform is asked to show a leaderboard, the ranking is printed to standard output. Players never see it. The ranking should be displayed through the games-services leaderboard itself, the same place scores already go, so that it shows up in-game like the rest.

Today the GamesServicesPlatform's ShowRanking writes a "Leaderboard <id>:" header to Console. It then fetches a ranking string from Leaderboards.Shared.Ranking and prints it with the trailing newlines trimmed, or prints nothing if the string is empty. Console output is invisible in a running game, so the ranking is effectively never shown. The fix is to hand the leaderboard id to the leaderboards service and let it present the ranking. Formatting the string myself and pushing it into some label would keep presentation logic in the manager. It would also duplicate whatever the service already knows about displaying its own board.

Once the service call replaces the Console output, the System import can go, and the class comment should say both scores and ranking go to the leaderboard. I still need to confirm that Leaderboards.Shared exposes a ShowRanking(string) method, or add it. A test should check that ShowRanking forwards the exact leaderboard id and that nothing is written to standard output.